With the mode on, identity items can still end up in a player's backpack, and the Defiance stamina cost and regen penalties appear to do nothing. Start-up may also report failed patches. The backpack guard and both stamina penalties should reliably take effect, and every patch should apply cleanly at start-up.

The backpack guard prefix takes `Item __1`, and its comment says this binds AddItem's second argument. Harmony's `__N` names are zero-based argument indices, though, and the item is AddItem's first argument. So the guard reads the wrong slot. If the second argument isn't an Item, Harmony probably fails to bind it and the patch doesn't apply at all. Either way, `ModeWeapons.IsProtected` never sees the real item. The Defiance stamina prefixes on UseStamina and AddStamina have the same mistake with `ref float __1`. Those methods probably take the amount as their first parameter, so `__1` either points past the arguments or at the wrong one. I'm switching all three to `__0` rather than binding by parameter name, because positional binding is what the code already uses and it doesn't depend on the game's parameter names.

The behaviour around the binding stays as it is. The StoringOwnBackpack bypass, a null item and the mode being off all return true. The stamina argument stays `ref`, so the scaled value still reaches the game, and regen is still clamped at zero. Tests should pin down four things. Awake reports every patch class applied with zero failures. A protected item is refused by AddItem. A cost of 10 with a penalty of 50 becomes 15. A regen penalty of 100 or more stops regen without draining stamina.